When SubmitAnimalPathologyOrder gets an order with no open time, it replies "申请时间有误，请修改后重试。" but still leaves a CenterRegister row, a barcode and an InspApply record in the database. A refused order should leave nothing behind. Otherwise orphan registrations pile up, and they can block or confuse later resubmissions of the same order.

In the service, centerRegisterDao.AddRegister writes the register, barcode, apply, pathology apply and animal apply records. Validation carries on after that call, and the open-time check is one of the later steps. An early return at that point does not remove what AddRegister has already inserted. Adding a cleanup delete before every failure return would be fragile, because there are many exit points. I would rather make everything from registration to a successful submission one transaction. I start it with centerRegisterDao.SqlMapper.BeginTransaction() in a using block, so that any return path that has not committed rolls back when the session is disposed. That means I commit explicitly on the two success paths: the "医嘱重复" early exit with State 1, and the final "提交成功". Any other success return would need the same commit, so I still need to check the whole method for one.

The test builds an animal body, removes OpenTime and gives it a unique PatientName. It then asserts State -1, the exact message text, and zero rows in CenterRegister for the HspId and in InspApply for that patient name.